In MiningMaterialTracker.DeliverGoods, which pays the mining demand from the player's ships, the loop names are misleading. The current ship is kept in a local called `gameObject`, which has the same name as the component's own `gameObject` property and hides it inside the method. The loop variable `playerUnits` is plural but holds one unit. Anyone reading the cargo reads and write-backs has to stop and work out which object is meant. I want the names to say plainly that each pass deals with a single ship. Delivery behaviour must not change.

DeliverGoods declares a set of locals at the top of the method. One of them is `GameObject gameObject`. It then loops over `UnitManager.GetInstance().PlayerUnitsList` with a loop variable called `playerUnits` and copies that variable into `gameObject` straight away. From then on, every access goes through `gameObject`. That covers the check that skips units without a ShipCargo, the twelve reads of `TradeAmount[0]` to `TradeAmount[11]` into the cargo locals, and the twelve writes back afterwards. Each pass re-reads the demand from `Enc` and writes it back inside the loop, so a later ship only covers what earlier ships left unpaid.

Two names cause the trouble. Because the class is a MonoBehaviour, a local called `gameObject` hides the inherited property of the same name. A reader who sees `gameObject.GetComponent(typeof(ShipCargo))` will probably assume it asks the tracker's own object for a ShipCargo, when it really asks the current player unit. The loop variable `playerUnits` reads like the whole list, yet it holds one element. Together they make it easy to misread what each of the roughly two dozen cargo accesses touches.

I will rename the local to `ship` and the loop variable to `unit`, and leave everything else alone. The code does suggest a bigger cleanup. It calls `GetComponent(typeof(ShipCargo))` and casts the result again for every read and every write, so it would be natural to fetch the ShipCargo once per pass and keep it. I am keeping that out of this change. It changes how often the component is looked up. I also want this change to be something a reviewer can check as a pure rename, with the same calls in the same order. I am also keeping the separate `ship = unit` assignment rather than dropping it, because it costs nothing and keeps the loop shape the same.

There are a few edge cases to check. Within DeliverGoods, `ship` and `unit` must not already be used as names, or the compiler will report a clash. I still need to check the rest of the method body beyond the loop. After the rename, the method no longer hides the inherited `gameObject`. If any code further down the method relied on the local, it would now silently refer to the tracker's own object, and the compiler would not complain. So I need to confirm that every use of the old local is renamed. That covers the null-style check on the ShipCargo cast, all twelve reads and all twelve write-backs. No other file refers to these locals, so nothing outside the method needs to change.

The comments inside the loop stay accurate. They describe list-order payment and the 12-entry TradeAmount layout, with index 10 as combust and 11 as biotech. They also note that the demand must be written back inside the loop. None of them mention the old variable names.

A test should pin down that delivery behaves exactly as before. With a demand of 10 water and two ships holding 4 and 9 in list order, the ships should end with 0 and 3 in cargo and nothing left owed. A unit without a ShipCargo should be skipped, and the demand should be left as it was for the ships after it. A test should also check one of the later indices, such as combust at 10 and biotech at 11, to show that the reads and write-backs still land on the same slots. Running this before and after the rename, with identical results, is enough to show the change is safe.